When an undo of a parameter write succeeds on the smart operator, the history entry shows the old and new values the wrong way round. An undo moves the parameter from its written value back to its previous one, and the history should say exactly that.

Today, when the undo response comes back as 0x9000, the handler calls RegistWriteParamHistory. It passes UndoLineData.GetParameterOldValue() in the "before" slot and GetParameterValue() in the "after" slot. Then it clears UndoLineData and disables the undo menu. Those are the same positions an ordinary write uses. For an undo they are backwards: the parameter held GetParameterValue() and is being returned to GetParameterOldValue(). So the history line describes the original write again instead of its reversal. The fix is to swap those two arguments and leave the rest alone. The SRG key, dialog type, unit id, decimal point, display format, zero padding and digit count all stay in place.

There is a second undo path with the same inverted call. It lives in a sibling SmartOperator file, and I am correcting it too so the two agree. A test should run a write, then an undo answered with 0x9000, and check that the history shows value → old value. It should also check that 0x9001 and other codes record no history.